Components in this MySQL data layer refresh table schemas through a different table-factory method each, and some reach column lookup only by casting the factory to DataEntityFactoryBase. We want one consistent schema-refresh and column-lookup path so components behave alike and stay maintainable.

Right now, when this component is sited and gets a data schema, it calls TableFactory.BuildMapper with the mapper's ProviderName and ConnectionString. Its siblings do the same job through Publish, NamingTable, LoadTableSchema or SetDataSchema. For column lookup, this component casts TableFactory to DataEntityFactoryBase and calls GetColumnFields(row), while another one casts and calls FindColumn. All of these do the same work under different names, and the casts tie callers to one concrete base class. I am routing everything through UpdateRelatedTablesStatus and GetColumnFieldInfos on the table factory directly. That lets me drop the cast rather than keep it.

The call sites keep their existing conditions. The refresh still runs only when GetSqlSite() is non-null, and it is still given ProviderName and ConnectionString. The comment about the lookup still applies: a selected column with no matching field still raises KeyNotFoundException from the dictionary indexer. The factory interface probably needs both methods declared, and the old names removed or forwarded. Tests should check two things. First, that siting a schema calls the refresh exactly once with the mapper's provider and connection string. Second, that an unknown column still throws.